Callers across the codebase refer to members of the custom-command enums that do not exist. They use RawValue for the raw parameter type, and Imaging, Internal, Maintenance, Movement, OSD, Operation, Setup and Toggle as command categories, so that code fails to compile. Those names should resolve without breaking existing values.

The parameter-type enum, whose first members include Int and String, currently ends at Binary. PtzCustomCommandCategory holds only ptz and camera, which take the implicit values 0 and 1. Callers name RawValue, which plainly means the existing Raw. They also name eight categories that nothing currently holds. I would rather not rename or renumber the existing members, because the lowercase category names are documented as kept on purpose, and existing serialized or stored values have to keep meaning the same thing. So RawValue becomes an alias equal to Raw. The new categories get explicit values 2 through 9, following on from camera, so their numbers cannot drift if someone reorders the list. Sibling enums get the same treatment of aliases plus explicit new values.

One edge case matters. Because RawValue and Raw share a value, ToString or enum parsing may return either name, so anything that serializes by name needs a look. A test should check that RawValue equals Raw and that the existing members keep their numbers, ptz as 0 and camera as 1. It should also check that each new category parses from its name to the expected value.